The dungeon screen's code is split across several partial files, with related pieces scattered and similar helpers under different names. Node click handling, node entry, map building and linking should live together in one place, so the screen is easier to follow and maintain.

Right now `onNodeClick` sits in this secondary part of the dungeon class, next to `FadeToNode` and the map rebuild. It builds a `MoveContext` and records the action. If `IsBlocked` or `IsBusy` holds, it returns before touch is disabled. Otherwise it turns touch off and tweens the player marker towards the node, and `ArriveAtNode` runs only when the tween completes. `EnterNode`, the linking helpers and setup code are spread the same way across other parts. Some of these helpers are named `AttachNode` and `LinkNodes` for what is really one job, and `BuildMap2` for the job `BuildDungeonMap` does. I am gathering this flow into the main dungeon file, so I take `onNodeClick` out of here rather than keeping two definitions.

It is public, and node buttons probably reach it by name. So the signature has to stay the same wherever it ends up, and I still need to check that every caller resolves. The move must not change behaviour. A test should pin down three things. A blocked or busy click leaves touch enabled. The action is recorded before those checks. Arrival runs only after the tween completes.